Characters whose animations fire texture-swap events, such as a fox's mouth opening mid-"Talk", have no test coverage. Nothing checks that an animation event naming a child part and an index really changes that part's texture at the right moment. A regression test is wanted: the part keeps its original texture before the event time and shows the indexed texture after it.

The test file covers camera and looker behaviour in FlowCameraTests, but no test covers the animation-event path in Beldero.Anim. BnAnimEventDecorator sits on the animated root and probably routes a "ReplaceTexture" event to the child named by stringParameter. That child's BnAnimReplaceTextures then picks textures[intParameter]. Dance-mode setup is also changing so that Caltavel_Info gets a _buttonsController, which makes this component wiring worth pinning down now. I'll add a separate FlowComponentTests class rather than fold this into the camera tests. I'll build a minimal rig in code: a root with a Talk clip, a dummy localScale curve so the clip isn't empty, and one event at 0.5s. The rig also needs a Mouth child with a renderer and a two-texture list.

The test should fix both sides of the event time. After 0.3s the renderer's material still holds the closed texture. After another 0.3s, past 0.5s, it holds the open one. Assert.Same checks identity, which rules out an equal-looking copy of the texture. One frame runs before Play so that Awake/Start wiring is done. Index 1 is deliberate, because swapping to index 0 would leave the texture unchanged and prove nothing.